The role-player list wrappers in the state machine designer's domain model each implement their IList indexer in a slightly different style: some with a temporary, some with an as-cast, some indexing directly. I want the indexer get and set tidied to one compact, consistent form in every wrapper, with behaviour unchanged.

In this wrapper the indexer getter fetches the counterpart's moveable role players for SourceRole and TargetRole into a local IMoveableCollection, casts it to System.Collections.IList and indexes it. The setter does the same after its InvalidCastException guard. The local adds nothing, since it is used once, so I fold the call into the cast and index in one expression. The sibling wrappers get the same treatment. One of them uses an as-cast, which would give a NullReferenceException if the cast ever failed; I switch it to the direct cast like the others. Another indexes the IMoveableCollection directly without a cast, and I leave that form as it is.

The type guards stay exactly where they are. The role-player lookup still runs once per access. Each call still fetches fresh, so there is no caching to reason about. A test should read and write through the indexer on each wrapper. It should also check that a value of the wrong type, or null, still throws InvalidCastException and leaves the list unchanged.